The text dump that tests read ("show") leaves out several things a player can see. It doesn't say which piles carry the bonus marker. It doesn't mark the trash icon when a hint makes it wiggle. It doesn't show which trashed cards the peek has spread out. Because of this, tests have to reach into SiegeManager's objects to check hints on the trash and the peek's card positions. The dump should show all three so tests can check them from the screen text alone. That keeps the tests readable and tied to what a player sees.

Today the table dump prints each pile's cards from bottom to top, with ## for face down, * for selected and ~ for a wiggling card. Trash cards get only their names, and nothing marks a pile as a bonus pile. The tap list prints plain object names. So the hint test checks the trash by comparing g.Manager.trashReusable's localScale with Vector3.one. The peek test rebuilds a Spread helper in the test that compares targetPos.y between neighbouring trash cards against a fixed 1f gap. Both checks sit outside the dump and break easily if the layout changes.

I'll put the information where the tests already look. Trash cards get a ^ when the next card sits higher by more than cardWidth plus the midpoint of cardSpacing and revealCardSpacing. That threshold follows the pile's own spacing, unlike the fixed 1f. The last card never gets the mark, which matches the old helper that only compared pairs. Each pile line gets " (bonus)" when its bonus object is active in the hierarchy. In the tap list, the trash and trashReusable entries get ~ when they are scaled. I'm not marking wiggles on every tappable object, so other entries stay as they are. The legend line also needs the ^ meaning added.

The tutorial test should check that a pile is marked bonus exactly when its top card's suit matches the BonusCard's suit. To get the suit, I split the BonusCard line on '_'. I strip " (bonus)" before the EndsWith test so the suffix doesn't get in the way. The other test that matches pile lines with a regex needs to accept the optional suffix. The hint test becomes a check for " Trash Icon 2~," in Game.Taps. I'm inferring that this is trashReusable's name, so I need to confirm it. The peek test should pin the whole trash line with only the 4 of Clubs marked, then assert there is no ^ anywhere after release.

The Grit tutorial change is separate work. It moves that tutorial step under MainMenu so its tip shows on the menu.